Two things on the process directive entry form need fixing. The order date (受注日) and delivery date (納入日) pickers show the long date format, which is hard to read in their 160-pixel fields and does not match how dates are written elsewhere. They should show the short date format. Also, the supplier column (手配先) in the parts grid should get its list of choices from the same kind of master source the form's other drop-downs use, so that it fills reliably and shows the supplier name while storing the id.

The form lays out its controls in code through the Place helper. The two date fields are plain NullableDateTimePicker instances with no Format set, so they probably fall back to the control's default long format. In a 160-pixel box that format is likely cut off, and it is more than a date entry needs. Setting Format to DateTimePickerFormat.Short in the same object initializer fixes this where the control is created. It keeps the one-line Place call, and nothing else about positioning or captions changes.

The grid column dataGridLogistics is a stock DataGridViewComboBoxColumn with ValueMember "id" and DisplayMember "名称". The rest of the form uses MasterComboBox for its drop-downs, which probably wraps loading a master table. The grid column has no matching wrapper, so any code that fills it has to manage DataSource by hand. A stock combo column also raises DataError when a cell holds a value that is not in its list. I want a column type, SourceComboBoxColumn, that plays the same role for grid cells that MasterComboBox plays for standalone combos. I will change the field's declared type and its construction, and keep the name, header, width and the ValueMember and DisplayMember settings exactly as they are. That way the column order in Columns.AddRange and any code that looks up the column by name still work.

This means the new column class has to exist, probably next to MasterComboBox, and most likely derive from DataGridViewComboBoxColumn so that the ValueMember and DisplayMember initializers still compile. I also still need to check wherever the form currently assigns dataGridLogistics.DataSource or reads cell values from it. Those places may need to use the new column's way of loading its data, and I need to confirm that saved rows whose supplier id is empty or no longer in the master table still display without errors.

For testing, I would open the form and check that both date pickers show a short date. I would also check that a null value in the nullable picker still shows as empty in that format. For the grid, a test should load parts rows with a known supplier id and confirm the 名称 shows while the id is what gets stored. It should also load a row with an unknown or empty id and confirm it does not raise a grid error.